The host's sound table has only the click and step sounds. The new task mini-games play sounds when a piece is picked up, dropped on the right or wrong place, and when the victory panel appears. Those sounds must resolve to clips so the mini-games play in the host.

The host's SoundCell list maps names to short generated clips made with AudioClip.Create. Today it covers clickable_item_click_sound and new_player_movement_position_sound. The mini-game scenes being added, the picture and column puzzles on the MiniGameManager frame with their victory panel, will probably request sounds by name for drag start, a successful drop, a failed drop and the victory panel showing. I need to confirm the exact names the puzzle and victory panel code asks for. With no entry for a name, the lookup would likely fail or stay silent.

I'll add four entries in the same style: minigame_drag_start, minigame_drag_end_success, minigame_drag_end_failure and minigame_victory_panel_show. The clips are short placeholders, with a longer one for victory. A test should drive a puzzle through a drag, a wrong drop, a right drop and the victory panel, and check that each requested name resolves to a clip and nothing fails.